The script-driven harness cannot simulate a finger, so the new touch-driven scrolling and button behaviour cannot be exercised in scripted runs. Scripts need a way to put a finger down or move it to a screen point, and to lift it, with each step advancing one frame.

The harness reads script lines and dispatches on the first word. "key" presses a key and then steps one frame at 1/60 s, and "wait" runs frames for a given time. Nothing drives the pointer. TouchManager reads touch 0 from Input.GetMouseButton(0), GetMouseButtonDown(0) and Input.mousePosition, once per frame. ScrollManager relies on it for down, drag delta and release. So a script needs a command that sets the mouse button state and position through the host, then runs a frame, following the same pattern as "key".

I add "touch x y" and "release". They share one branch that calls EngineHost.Touch with a position and a held flag. The coordinates are parsed with the invariant culture. On release the position stays at the current Input.mousePosition, and the last frame produces no movement because TouchManager gives no delta while the button is up. EngineHost.Touch is probably new and still has to be written. I also update the header comment. A test should pin down that a touch, several moves and then a release scroll the object and snap it to an anchor.